If Level 1 is played before the Red boss in the same run, the Red boss fight can go wrong. The pool keeps what Level 1 put into it, and the held item sprite it holds has no tint, while the Red boss's prism needs to fade that sprite. The Red boss should transform and run its phases correctly no matter which level came first.

Two prefab lists register a prefab under the same name, "GameSpriteSprite". Bosses builds it through its Sprite helper with a tk2dTintAdapter. BattleItems builds it with only tk2dSprite. Each list works when it is the only one loaded. After Level 1, though, the pool probably already holds the BattleItems version, and the one with the tint adapter never replaces it. The Red boss's prism then gets a sprite it cannot fade. The exact way the pool settles a clash of names still needs a look.

I want one definition under that name. I could rename the boss copy, but the prism uses the held item sprite, so a separate prefab would only add a second copy to keep in step. So BattleItems' GameSpriteSprite gets tk2dTintAdapter as well, and Bosses stops registering the sprite. I update both header comments to say this. The Red boss test should reach RedBossRoom by playing Level 1 first in the same run, and still pin down the transform, each phase's talk threshold, and the end of the level.